The project menu misreports or mishandles several save and import cases. When saving a project, the operator is told the save succeeded even if writing the configuration failed. When creating a new project, or copying one to USB, the "project already exists" warning checks the raw typed name, not the name the project will actually be stored under. As a result it can miss a real collision or warn about the wrong folder. When importing a project from USB, a failed load still overwrites the local copy. Saving should report failure honestly, duplicate warnings should match the real target folder, and a failed import should leave internal storage untouched.

In the save handler, I show the wait InfoBox, call Device.SaveProject(Name, true, false), ignore its result, and always show SaveOkText. SaveProject returns a bool, since other code already negates it. So I can branch on it and show SaveSettingsErrText on failure and SaveOkText on success, both under SaveCaption. The InfoBox hide and refresh stay after the branch, so the UI cleanup is the same on both paths.

The duplicate checks are the subtler part. In the new-project handler, Directory.Exists is tested against ProjectsStorage plus the raw Name. The note I want to keep there says ExecuteNew checks the name through Device.CheckName, which probably normalises it. If so, the folder that gets created can differ from the typed text, and the warning looks in the wrong place. The USB copy handler already calls CheckName and stores the result in NewUSBName, yet it still builds the path from Name. There the fix is only to use NewUSBName. In the new-project handler I reset Device.CheckName.Name to "" and call Set_Name(Name), then test the resulting name. I only check the directory when that name is not empty. An empty result presumably means the name was rejected, and ExecuteNew will deal with that rather than this warning. Resetting first matters because CheckName is shared state, and a stale name from an earlier call would otherwise leak in. I am not changing what is passed on afterwards. I am also keeping the special "U s e r s" substitution above the check, since it runs before CheckName and is then checked like any other name.

In the USB import loop, PrjDir points at the USB folder while LoadProject runs and is then set back to ProjectsStorage. After that, SaveProject(item.Name, true, true) runs even if the load set flag to true. That writes whatever is in memory, which is probably the previous or a partly loaded configuration, over the local project of the same name. I will wrap the save in a check on flag and update the comment to say the save is skipped on failure. Restoring PrjDir and calling StartThreads must still happen on both paths, so only the save moves inside the condition. Because flag is set only in this block, testing it straight after is enough.

I see no other changes needed in this file. I should still confirm that SaveProject really returns false on write failure, and that CheckName.Set_Name leaves Name empty for an invalid input.

Tests should cover these cases:
- A failing SaveProject shows the error text, not the success text.
- A new-project name whose normalised form matches an existing folder triggers the warning.
- A name whose raw form matches but whose normalised form does not stays silent.
- The USB copy warns based on NewUSBName.
- A failed USB load leaves the internal project files unmodified, while threads are still restarted and PrjDir points back to internal storage.